In the third-party login click handler, the local variable holding the clicked image is misspelled as "iamgeElemnt". The typo makes the handler harder to read and search. It should get a correctly spelled name, and the handler's behaviour must stay exactly the same.

ThirdParty_OnMouseLeftButtonDown casts sender to AiImage into a local named iamgeElemnt. If the cast fails it returns. Otherwise it sets e.Handled to true and reads the element's DataContext into tagObj, which is later checked against ThirdPartyList along with the LoginViewModel. The misspelling has no effect at runtime, but it stands out and would trip anyone searching for "image" or "element". I am renaming the local to imageElement in all three places it appears: the cast, the null check and the DataContext read.

This is a purely local rename. The variable never leaves the method, so nothing else in the project needs to change. I am keeping the ordering as it is: the early return, then e.Handled set before the type check, as the existing comment notes. The rename is not the place to question that. No new test is needed; the build should succeed, and the existing click behaviour should be identical.